The drive monitor form has no test that checks whether disk writes show up in the write-rate box. When the selected drive is being written to, txtWrite should show a non-zero rate in a "KB ~ MB" format. A test should guard this so regressions are caught.

The form test class already has J-numbered scenarios, such as J6, which checks that refresh rebuilds the drive list. None of them checks that actual write activity reaches txtWrite. I want a J5 test that opens the form and selects the drive holding the test folder via RootEntry(). It then writes 4 MB blocks into a file there and calls Flush(True) each time so the data really reaches the disk and is not just cached. It keeps writing inside WaitFor until txtWrite is non-empty and no longer starts with "0.00 KB". Writing inside the polling loop, and not once before it, matters because the rate is probably sampled over an interval, so a single burst could be missed.

Once that succeeds, the test should fix the display format with a regex. That format is a comma-grouped number with two decimals plus " KB", then " ~ ", then the same number form plus " MB". If the current formatting or the sampling does not produce that, the form code may need adjusting. I still need to check how txtWrite is filled.